Each of our game test classes carries its own copy of the same moves: starting a new game from the main menu, optionally skipping the tutorial, pushing and releasing the joystick, reading a player stat, counting an item in the bag. The copies have already drifted. One waits a fixed 5 seconds after New Game, another 6, another waits for the game screen. One walk helper fails when the goal is never reached, while the death test's inline walk ignores it. I want one shared way to do these things across the test suite, so that the tests read as what the player does and behave the same everywhere.

Today the death tests open with a private Play that boots, taps PanelMenu.BtnNewGameClick, runs a flat 5 seconds, taps TutorialController.SkipTutorial and runs one more second. The pet tests start the same way but wait 6 seconds and keep the tutorial. The services tests wait until the panel controller's game object is active, with a 30 second limit. Those are three answers to the same question, "is the game up yet", and the fixed waits only work while the machine happens to be fast enough. The fight tests have a WalkUntil that asserts "never got there" if its condition does not hold within 30 seconds, plus a private Count. The pet tests have a GoTo that steers the stick toward a point in steps of a quarter second. Every file also spells out MyPlayer.instance.stats.GetStatValue in full.

The cause is that GameTest offers only the lowest-level primitives (Boot, Tap, Run), so each test class builds its own moves on top of them. I plan to move the moves up into GameTest. NewGame takes a flag for whether to skip the tutorial. Walk pushes the stick in a direction for a set time and lets go. WalkUntil and WalkTo replace the fight and pet versions. Stat and Count are short readers. The death tests then call NewGame(true) in every fact, Walk("-100,0", 0.5f) to reach the bed, and Stat/Count in their asserts.

I could instead promote the death tests' Play as it is. But its fixed waits are the weakest of the three start-ups, and its name is already used differently in the fight tests, where Play returns the PanelInteraction. A flag on one method covers both the pet and services tests, which need the tutorial, and the death tests, which skip it. The services tests still tap SkipTutorial themselves after NewGame(false), so their behaviour there stays as it is. How NewGame decides the game has started still needs a careful look. It probably should wait on the game screen the way the services Play did, instead of on a fixed time.

DieByTheRaptor needs a closer look. Its inline walk ran RunUntil for HP below 100 with a 30 second limit and threw the result away, then released the stick either way. With the shared WalkUntil, a raptor that never bites fails the test right there with "never got there". Before, the test only failed at the later "the player did not die" assert, after up to 60 more seconds. I think the early failure is better because it points at the real cause. It is still a change in how the test fails, so I am choosing it on purpose.

Other files change too. The fight tests lose their WalkUntil and Count and move the tree-cutting loop into a CutTheTree helper. The pet tests swap GoTo for WalkTo and drop the System.Globalization using it needed for formatting. The services tests swap their Play for NewGame(false). Each class has to stop declaring a private member with a name the base now owns, or it would hide that member. The unused using directives go as well.

No new facts are needed, because the tests themselves are what pins this down. Every existing death, pet, fight and services test should still pass unchanged in what it asserts: HP back at MAX_HP after the video or the bed, 15 Blue_Lychee recovered from the drop box, 90 DodoEgg, the pet within 2.5 of the player. EngineLoop.Errors should stay empty where it is checked. If any of them turns flaky, that points at NewGame's wait or at the step size of the walk helpers.